Refreshing the signed-in member's points can crash the app if the member signs out, or another member signs in, while the points request is still waiting on the server. The refresh should finish without error and apply the fetched points only to the member it was started for.

UpdateCurrentPoints checks SignedIn and that CardMemberUser is non-null, then awaits GetCurrentPoints. After the await it reads CardMemberUser again to compare and store CurrentPoints. Sign-out can run while the method is suspended at that await, and that probably leaves CardMemberUser null. The comparison then throws a NullReferenceException. If someone else has signed in instead, the old member's points would land on the new member. The new tests sign members in and out repeatedly and watch HomeVM's points, so this window is easy to hit.

Adding a second null check after the await would not be enough, because the property could still change between reads. Instead I pattern-match CardMemberUser into a local `user` at the guard and use it for the card number, the comparison and the assignment. The value fetched for a member is then compared with and stored on that same member. If that member has since signed out, the value goes onto a detached object rather than throwing. A test should sign a member out while a points refresh is in flight and check that no exception occurs and the guest state stays in place.